When the app runs under Mono, the device list on the instrument info page loses its column layout the first time the page opens. Columns that should be hidden show up, and the set widths are gone. The list should look the same on first display as it does on Windows, with no need to click around to fix it.

The navigation method clears `panel_content`, adds `pages[index]`, and recolours the nav buttons. The info page at index 1 is an `InfoCtrlForm` that loads its device list when it is built. Under Mono, the grid rebinds its data source when its handle is created. That happens only once the control is first added to a visible panel, and the rebind throws away the column hiding and width settings applied during construction. So the data is there but the layout is wrong. The grid's handle-created timing is the root cause, but I would rather not work around Mono's grid internals.

The simplest fix is to reload the list once, after the page's first display. I'll add an `infoShown` flag to `MainForm`. The first time index 1 is shown, it calls `LoadDevList(new JObject())`, which needs the Newtonsoft.Json.Linq using. I am assuming an empty JObject means "no filter". That needs a check in `InfoCtrlForm`. Later visits reuse the existing handle, so no reload is needed. A test should pin down that hidden columns and widths are correct on first open and stay correct on revisits.